Item drops don't compile against the reworked item system. The item object code now writes an item type and an equipment reference onto the networked item object, and the pickup path only flips a local picked-up flag instead of running the item's proper pickup initialization. Dropped items need to be set up correctly and picked up cleanly again.

ItemObject now resolves its ScriptableItem through GameManager's LocateItem and writes `_itemType` and `_equipItem` onto its Net_ItemObject. Net_ItemObject has no such fields yet. Its Item Data section only holds `_currencyDropAmount` and the synced `_syncItemData`. I'll add a plain int `_itemType` and a `ScriptableEquipment _equipItem`. I'm not making them SyncVars, because both setup paths in ItemObject derive them from `_syncItemData._itemName`. That means each client can rebuild them locally and the network only carries the item data.

In the pickup routine, the code disables the BoxCollider and sets `_itemObj._isPickedUp = true` directly. That skips whatever ItemObject wants to do when it is picked up. I'll call `_itemObj.Init_PickupItem(_netID)` instead. That method needs checking: it must exist on ItemObject with that signature, and it must still set the picked-up state. A test should pin down two things. First, a picked-up item ends up flagged and tagged to the right netID. Second, equipment drops, which are item type 0, get `_equipItem` filled in while other item types leave it null.